In the exported report files, the header row for the group is written without escaping its value, while the endpoint name and user name rows next to it already double any quote characters. A group whose name contains a double quote therefore breaks the quoted field and corrupts the export. The group header should be escaped the same way as the other header fields and should not fail when the group name is missing.

In this controller, both report export methods write a quoted, tab-separated header block. The endpoint and user rows already pass their values through Replace("\"", "\"\""), but the Group row formats groupName directly. A quote in the group name closes the field early and leaves the rest of the line malformed, so a spreadsheet import probably misreads the header. The same pattern, sometimes with the variable named grp or group, appears in several other report controllers, and I'm fixing it consistently there as well.

The simplest fix is to copy the existing convention inline: double the quotes in the group name before formatting. A shared escaping helper would tidy things up, but it would mean touching every header line across many files, and I want this change narrow. Unlike the computer and user names, I can't tell from these methods that the group name is always non-null. Calling Replace on it directly could throw where String.Format previously printed an empty value, so I coalesce with ?? "" first. A test should export a report whose group name contains a quote and check that the Group header field holds the doubled quotes and stays one intact field. It should also cover a null group name producing an empty quoted field.